When a Hà Nội unit sends dossiers through the gateway, the dossier number the gateway returns is discarded. The send history and the declaration batch never record it, so a user cannot match a sent dossier to what the gateway holds, and the success message has no real number to show. Exporting also relies on the caller setting an output folder on each dossier first; without one, exporting fails instead of using a sensible default. Sent dossiers should keep and show the gateway's number, and exporting should work when no folder is chosen.

Today the export loop sets `so_ho_so` to an empty string, and the Hà Nội send calls `ConnectGateway.GuiHoSoGiaoDichDienTuHN` but ignores its return value. Only `so_ho_so_ao`, a fresh Guid, reaches the `LichSuGuiGiaoDich` row and the `tkDotKeKhai` batch. The real number the gateway hands back is lost. The fix is to assign the call's return value to `item.so_ho_so`, then copy it into both the history row and `dot_ke_khai.so_ho_so` next to the existing `so_ho_so_ao`. `so_ho_so_ao` stays as it is, since it still serves as the local identifier before the gateway answers. The success message probably already reads `so_ho_so`, so filling it should put the number in front of the user with no other change. I still need to confirm that.

The export loop also does `Path.Combine(item.folder_ket_xuat, ...)` directly, so a dossier with no folder fails. It also glues `maThuTuc` and the numbered subfolder together with a literal backslash. I will fall back to a `TKHAI_NOIKY` folder per account under the application base directory when `folder_ket_xuat` is empty, and pass the parts to `Path.Combine` separately with a trailing separator. `fileExport` is built from `pathSave + "\\"` plus another `\\` in the format string, and I will change that to `Path.Combine` as well. A caller-supplied folder still wins. That keeps the screen's behaviour for anyone who picks a folder and removes a setup step the tests currently fake.

With that default in place, the tests stop setting `folder_ket_xuat` themselves. I also want them to stop writing their own permissive D02-TS schema file, so the export runs against what the program has. I need to check that the form's XSD path resolves without that setup.

In the export test, reading the starting transaction count for a new unit pops a message box saying there are no transactions yet. That read has to go through the helper that answers OK, or the test blocks. The assertions should then pin down three things for each dossier. The shown messages must contain "Đã gửi hồ sơ " followed by that dossier's `so_ho_so`. The history must contain a row whose `so_ho_so` equals the dossier's and is not empty, because an empty string on both sides would otherwise match. The transaction count must still rise by exactly two. In the single-dossier Hà Nội test, I will check that `so_ho_so` is non-empty, that it appears in the history, and that the reloaded batch stores the same value.